Test code repeats the hard-coded player id "fb-riya-sen" wherever it reads or tweaks the signed-in player's record on the fake server. If the test player's id ever changes, every suite breaks, and the literal obscures intent. Tests should reach "the current player" in one shared, readable way.

In this leaderboard test file, two places fetch the player record with g.Server.GetPlayer("fb-riya-sen"). One sets Points to 700 before opening the leaderboard. The other asserts Points stays at 20 after a failed leaderboard call. Other suites do the same through their own constants (Fb, Riya) or inline strings. Two of them also define a private Game accessor. The fix belongs in the shared GameSession helper: expose the signed-in player there, plus an id constant for calls like SetCoins that need the raw id. Each test then reads g.Player, and the scattered constants go away. A per-file constant would just move the duplication around.

The rooted-device test asserts g.Player is null, so the property must return null when no record exists rather than throw. It should mean exactly what GetPlayer with that id meant before.

Behaviour doesn't change, so the existing assertions are the check. The 700-point leaderboard row and the unchanged 20 points should still hold.